The upload command has small bits of noise. It copies the file length into a local variable that is used only once. It also interpolates a success message that has nothing to interpolate. The publish command has the same stray interpolation. These should be cleaned up without changing any output.

In UploadCommand, once the file check passes, the code stores file.Length in fileSize only to divide it by 1024.0 in the "Uploading ..." line. After the upload it prints "Uploaded successfully!" through an interpolated string that has no holes. Neither of these is a bug, but both make a reader stop and wonder whether fileSize is needed later or whether the message once carried a value. I will inline file.Length into the progress message and make the success message a plain literal. The F0 format and the KB wording stay exactly as they are, so the console text does not change.

PublishCommand has the same pointless $ on "Published successfully!", and I will fix it the same way for consistency. There is no behavioural edge case here. If there is a test, it should only confirm that both commands print identical text before and after the cleanup.